The status enumeration used for log messages is moving to Portuguese member names, in line with the Portuguese log text the processors already write. The event-return processors still refer to the old English names for success and error, so they no longer build against the renamed enumeration. Every success, rejection and "event not found in lot" path, in both central and non-central environments, should keep recording the same status, cStat and message as today. Only the names by which the code refers to those statuses should change.

This processor walks the lot's return, and it logs a status for each event in three places. When the event is authorized, it records the nProt as the protocol and inserts a native XML log message with StatusMessages.Success and the cStat. When the event is rejected, it builds a dynamic rejection message through HelperXml.GetDynamicMessage and logs it with StatusMessages.Error. When an event is missing from the reply, it logs Messages.LotEventNotFound and code 999 with StatusMessages.Error. In the central environment it does this through AddLogMessage plus a RejectedEvent status. Elsewhere it uses AddLogMessageAndStatus with SpecificCStatForIntegration, creates an integration process and inserts one more log message.

The behaviour here is correct. The cause is the shared enumeration: its members are now Sucesso and Erro, and the English identifiers no longer resolve. I map Success to Sucesso and Error to Erro at every call site. Every argument other than the status stays as it is: the message factory, the message type, cStat, 999 and the transaction list. The order of calls stays the same too.

The code offers another route. I could keep the English names as aliases or mark them obsolete in the enumeration, and leave the callers alone. I would rather not. That leaves two spellings for the same status, and the other processors are being updated in the same pass anyway. One thing still needs a look. If StatusMessages is stored or compared by its name and not by its numeric value, for example through ToString into the log tables or a lookup keyed on the text, then the rename changes stored data. I need to check how MessagesManager persists it before I treat this as a pure rename.

I must not miss any call site. There are two StatusMessages.Error calls inside the central-environment branch and two more in the else branch, besides the success and rejection cases. Calls elsewhere that pass the status as a named argument, statusMessage:, are unaffected by the parameter name and only need the member renamed. Other processors need the same treatment. MessageType.Information becomes Informative, and Information becomes Informativo. In the MDFe payment event processor, MessageFactoryType.MDFeEvent is replaced by MDFe. That last one looks more than cosmetic, because it may change which factory resolves the cStat text, so I want to confirm it is intended.

A test should pin down that an authorized event still logs a success status with its cStat and stores nProt as the protocol. It should check that a rejected event logs an error carrying the dynamic message and is stored with a null protocol. A missing event should log code 999 as an error in both environment settings, with RejectedEvent in the central case and SpecificCStatForIntegration plus an integration process otherwise. If statuses are persisted, the test should also check that the stored values match what was written before the rename.